The global leaderboard button no longer builds. The Google Play Games plugin now names its leaderboard time scope differently, so `ALL_TIME` no longer resolves. Players should still be able to open the all-time Top Mountain Goats leaderboard from both places where the button shows it.

Both Google branches in `GlobalLeaderboardButton` end the same way. After logging the Flurry and Upsight events, they call `SocialMediaManager.Instance.GPGShowLeaderboard` with `Leaderboard.GPGTopMountainGoats` and `GPGLeaderboardTimeScope.ALL_TIME`. The `GPGLeaderboardTimeScope` enum now spells its members in Pascal case, so `ALL_TIME` is gone. The correct member is `AllTime`. I am changing only that argument at both call sites and leaving the analytics calls and the leaderboard ID untouched.

I will not add a constant or wrapper to hide the enum name. The enum comes from the plugin, so matching its naming directly is simpler and avoids another layer that could drift. Other callers of `GPGShowLeaderboard`, and any other use of the old uppercase scope names, probably need the same rename, and I still need to search for them. A test should confirm the project compiles and that tapping the button on a Google device opens the all-time board, not a daily or weekly one.